The chart's internal routine for raising warnings, errors and information messages is misleadingly named "handle". It does not handle anything: it reports the message outward. Callers read it as recovery logic. It should carry a name that says what it does, with no change in behaviour.

Throughout the charting code, problems are passed to HandleChartMessage with a severity, a MessageType, a source, details and sometimes a stack trace, a flag and an exception. Examples are a disposed-object action, a failed image draw, an unsupported scale-break or gap style, a failed save, and the BeginUpdate/EndUpdate timing check in this file. Callers then go on or return on their own, as the comment in ibijg notes ("only reports the problem, and the caller decides whether to stop"). So the name suggests the routine takes action, when it only forwards a message. I rename it to ReportChartMessage. In the same pass, RefreshMap becomes UpdateMapData where the map is rebuilt.

I could keep the old name as a thin forwarding wrapper, but two names for one routine would keep the confusion alive. Instead I update every call site. That includes the overloads with five, six and seven arguments, and calls made through m_chart from other classes. Any overrides or external users of the old name still need a look. Arguments and order stay exactly as they are, so the main check is that the build succeeds and that the message events still arrive with the same severity and type.